Aligning selected buttons (top, bottom, left or right edge) moves them, but the layout is not flagged as changed. Because of this, the unsaved-changes indicator and any save prompt miss the edit. Every align action should mark the layout as modified, just like other edits do.

Each of the four align handlers loops over the selected buttons. For each button other than currentButton, it sets Top or Left to match currentButton's edge. For bottom and right alignment it subtracts the button's own Height or Width, so the far edges line up. None of these handlers records that anything changed. I'll call the existing markLayoutChanged helper inside each handler's loop, after the per-button check, so it runs once per selected button. It probably appends the "*" marker the way other edits do, but I still need to confirm what it does.

One edge case: the mark fires even when the only selected button is the reference, so nothing actually moves. I'll accept that, because it is simpler than comparing positions. A test should run each of the four align actions and check that the layout reads as modified afterwards. It should also check that bottom and right alignment still compute positions from each button's own size.